When the capital-ship planner runs at a shipyard and no fleet operation is short of firepower, it builds nothing, so an idle yard sits unused and its own system gets no new armed ships. The wanted behaviour is that it still orders one armed ship, the best available by firepower, to be built for the yard's own system. Operations that are short should still come first and be served as they are now. The test should cover the case where no operation is short.

In CapitalShipPlanner, state 2 walks m.FleetOps starting after the last operation it served. It looks for one that is short, sets _destination to that operation's gather point or else its base, and moves to state 4 to choose and order ships. When no operation qualifies, found is null and the planner goes to state 8. Judging by the test, that path ends with no Retarget or BuildShip orders at all. A yard that has work listed can therefore sit idle only because no operation needs it.

The least intrusive fix is to keep the search as it is and, when nothing is found, fill in the same fields state 4 already reads. That means _destination becomes _manager?.System, _filter becomes ProductFilter.ArmedShip, _criterion becomes Criterion.Firepower and _want becomes 1, and the planner then always goes to state 4. The existing selection and ordering path does the rest, so I need no separate build branch. _nextOp still resets to 0 when nothing is found, which keeps the round-robin over operations unchanged. One edge case: _manager may be null, which would leave _destination null. I should check how state 4 handles that. The class summary and the state-2 comment also need to describe the fallback.

In the test, I add a case where shortBy is 0 and skip creating the FleetOp. The expected orders stay Retarget then BuildShip. The retarget now points at the yard's system (site) rather than at, and the count is 1. The ship must be the armed ship with the best firepower among the buildable ones. I also rename the test to cover the yard fallback.